When the program navigates to the editing module (Workspace), the extra filters panel, lens correction included, is closed as if the user had left the filter area. The panel should stay usable in the editing module, so users can toggle lens correction, adjust its values and reset them while editing.

OnNavigationToModule treats only NavigationToViewEnum.FiltersGraph as a filter screen. Any other mode, Workspace included, goes through RaiseExtraFilterClose before the enabled flag is raised. The enabled flag is raised on every navigation, so it is not what keeps the panel unusable. The problem is the forced close on entering the editing module. The fix is to count Workspace as a filter screen in the same check. I keep the single isFilter condition and do not add a separate branch, so both modes behave the same way and the doc comment stays accurate once I update it. Every other mode still closes the panel.

A test should start in the editing module from a new document and wait until IsEnabledExtraFilters and IsCanShowExtraFilters are both true. Then it turns on IsShowLensCorrection and runs its command, sets Distortion, and checks that the document's LensCorrection filter holds that value. Last, it runs ResetCommand and waits for the value to go back to zero.